EditorOverlayComponent still points at the old Yargis.EntitySystem namespaces. It names its render settings type by full path and imports namespaces that the project no longer uses after the reorganisation. The file needs to compile against the current layout without changing behaviour.

Right now this file imports Yargis.EntitySystem and Yargis.EntitySystem.Components. Its SettingsforType override on EditorOverlayComponent is declared as Yargis.EntitySystem.Rendering.RenderSettings and returns a new instance of that fully qualified type. Other files in the same cleanup drop those same usings, and some other files gain Yargis and Yargis.Components. So the entity system types probably now live directly under the Yargis namespace tree. This file sits inside namespace Yargis, with a nested Components namespace. I can refer to RenderSettings by its short name and drop the stale usings, so I don't need to add a new fully qualified path.

I still need to confirm that RenderSettings resolves unambiguously from here. It probably resolves through the Yargis namespace or through XEL, but I should check there isn't a second type with that name. I also need to check that the base class's SettingsforType signature uses the same type, or the override won't compile. Behaviour is unchanged: the getter still returns a fresh, default RenderSettings. A build is the main check, and a small test could assert that SettingsforType returns a non-null default settings object.